A net hanging from its two handles in a V sometimes gets an edge collider that runs straight between the handles instead of down through its lowest point. Birds then pass through the sagging net. The collider should always follow the bag, so that catching works.

In NetBirdCollider, the arc between the two handle indices on the hull is chosen by comparing maxIndex - minIndex against hull.Count >> 1. The comment there says it keeps the shorter arc, but the collider needs the longer one, the bag. Because the halving is done in integers, odd hull counts tip the wrong way. A V gives a three-point hull: two handles and the lowest link. With handles at adjacent indices, 1 < 1 is false, so GetRange returns only the two handles, which is the straight top edge.

I'll compare against hull.Count / 2f so the tie on odd counts falls to the wrapped, longer arc. I'll also rewrite the comment and its example so they describe taking the bag. The test should build a real PlayScene and let the net settle. It should then assert that the EdgeCollider2D x values run handle 2, lowest link, handle 1, and that the middle point sits at the lowest link's y.